The passport tests call the dialogs' click and change handlers directly, and write into input fields without any change event firing. A test can therefore pass while a button is unwired, hidden or disabled, or while an input's change listener is missing. I'd like these tests to work the way a player does: click the real buttons by their place in the hierarchy and type into the real fields. I'd also like coverage of the paths they skip: asking for a new unbind code once the wait runs out, rebinding from the row menu, and returning from the add dialog to the list.

Today the add-passport flow starts from `GetComponentInChildren<GuiPassportAddItem>().BtnAddClick()`. It fills `edtPassportName` and `edtPassWord` by setting `.text`, then calls `EdtPasswordChange()` by hand so the Next button turns on. It ends with `BtnNextClick()`, `BtnOkClick()` or `BtnReturnClick()`. The list menu is driven through `MenuBtnUnBindClick` and `MenuBtnSwitchClick`. Each of these steps skips the button object itself. If a listener were dropped or a path renamed, nothing would notice. The manual `EdtPasswordChange()` call covers for a field whose change event may never reach the dialog.

I'll move every step onto `TestApp.Click(owner, path)` and `TestApp.Type(owner, field, text)`, which the tests already use for the common dialogs. One consequence: the empty-name check and the bad-code check can only be reached by calling the handler on a disabled button, which is not what a player does. The refusal messages stop being the thing to pin. What a player actually meets is a Next button that stays disabled. So the tests will assert that `btnNext` is not interactable in three states: before anything is typed, after only the name is typed, and after a code like "12ab". After a valid code it is clicked. These asserts depend on `Type` firing the field's change event. That is the point of the change, but it is worth checking how `Type` behaves. The object names also differ from the handler names. The code dialog's confirm button is `btnNext`, not something matching `BtnOkClick`, and the unbind dialog's is `btnNext` as well.

The paths need care. The add row is an instantiated prefab, so its path is "tfScrollContent/PassportAddItem(Clone)". The menu buttons sit under "panelOperMenuParent/panelOperMenu/". I'll keep both as constants rather than repeat the strings. The second switch in the default-passport test used to call `MenuBtnSwitchClick` again with no menu open. With real clicks I probably need to reopen the menu first with `ShowOperMenu` for gina02, because the first click most likely closes it. The old code hid that.

Now that the tests go through real buttons, I'll fill in the gaps. In the unbind test, `btnGetVeriCode` is disabled right after the dialog opens. Running enough frames for a minute to pass (61 × 30 frames) should bring back "获取验证码". Clicking it should send the GetVeriCodeBtn event for erin02. A success reply should show "验证码已发送到139****1111", and both `btnGetVeriCode` and `btnNext` should be disabled again until a code is typed. The frame count assumes roughly 30 frames per second in the test app, which I should confirm.

For hank03's Rebind button, the add dialog should sign in to the account service and show the masked name "ha**03" in a name field that is not interactable. Then return, and drain the GUI events so the later `Single()` asserts stay clean.

The error-path test should end by clicking `btnReturn` and checking that the same list instance is shown again. The notice test's return calls in the other file move to `Click` in the same way, so the project stays consistent.